The news detail page crashes with a server error when the id in the URL matches no news row. Posting a comment also crashes if the session has no verification code. In both cases the visitor should get the usual friendly alert instead: an ID error that sends them home, or "wrong code".

Right now the page parses the id, runs the select on news, and then reads Rows[0] for classid and boardid right away. When an id like 999 parses but matches nothing, the DataSet comes back empty and Rows[0] throws. The page already has an 'ID传输错误' alert that redirects to Default.aspx for a missing id. I want a row-count check straight after GDS that writes the same alert and returns, so an unknown id is treated like a missing one. The comment page and the class and board pages read Rows[0] in the same way, so they need the same guard.

In Button1_Click, calling Session["CheckCode"].ToString() throws a NullReferenceException when the session holds no code. This probably happens when the session expired or the captcha image never loaded. Casting with (string) gives null instead, and the != comparison against the textbox text is then true. Even an empty entry falls through to the 验证码不对 alert. Tests should cover NewsShow.aspx?id=999 redirecting home, and an empty-code post on a fresh browser showing that alert.